The comparison and operation-type names used to build queries differ from one Sage version's manager to the next. One manager says EQUAL and GREATER_OR_EQUAL. Another says Equal and GreaterOrEqualThan. The 100C V8 Maestria manager uses EqualsIgnoreCase, a misspelled GreatherOrEqualsThan, and OperationType.Creation. That makes the managers hard to read side by side and easy to get wrong when code moves between them.

Every manager, including the V8 écriture manager, should express the same filters with one consistent, correctly spelled vocabulary. The queries they produce must keep their current meaning.

The V8 Maestria écriture manager builds its filters on a few patterns. GetEcrituresByJournal, GetEcrituresByCompteGeneral and GetEcrituresByTiers each match a key column with ComparisonOperator.EqualsIgnoreCase. When a Periode is given, they add inclusive bounds on DateEcriture using GreatherOrEqualsThan and LessOrEqualsThan, joined with LogicalOperator.And. The analytic lookups exclude zero-amount rows with EA_Montant NotEquals 0. After inserting entries, the method refreshes Sage's journal display once per distinct CodeJournal, passing OperationType.Creation. None of this logic is wrong. The problem is that the names differ from the other version managers: V9 uses upper-case EQUAL, LIKE and AND, V3 uses Equal and GreaterOrEqualThan, and I7_70 uses OperationType.Add.

The shared enums are being reduced to one set of member names. For comparisons that set is Equals, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and Like. OperationType becomes Insertion and OrderType becomes Asc. Once that happens, the old members this file uses stop existing, so the file has to follow. I prefer a clean rename at every call site over keeping the old names as aliases. Aliases would let the drift continue and leave the misspelling available for new code. A hard rename also means the compiler points out every place I miss.

The one mapping that needs thought is EqualsIgnoreCase, which has no counterpart in the unified set and becomes plain Equals. For CodeJournal and NumeroTiers the value is already passed through ToUpperIgnoreNull, so only the stored side's case matters. For CompteGeneral and the CA_Num section filter, the caller's string goes through unchanged. I still need to look at how the query layer turns Equals into SQL and what collation the Sage tables use. If the comparison turns out to be case-sensitive, those two lookups could start missing rows that a mixed-case argument used to find. I should know that before relying on the rename alone.

The other filters should keep exactly their meaning. The date bounds stay inclusive on both ends and are combined with the key filter through And. The zero-amount exclusion on EA_Montant stays, whether combined with a CriteriaIn on EC_No, with a single EC_No, or with N_Analytique and the optional section. The journal refresh is still called once per distinct journal after ReloadEcritureId, with the insertion kind in place of Creation. I assume Insertion is handled the way Creation was inside RefreshSageJournalDisplay, but I should confirm that.

The same renaming has to reach every manager that uses these enums: V9, V3, I7_70 and the rest. It also covers LogicalOperator.AND becoming And and OrderType.Ascending becoming Asc. Because the old members disappear, a full build of the solution is the practical check for leftovers.

Tests should pin down the generated query text or parameters for each renamed operator, and show they are identical to before. They should cover inclusive DateEcriture bounds at both edges of a Periode, and zero-amount analytic rows still excluded. They should check that a lowercase compte général or section still matches its stored row, so the case question is settled by a test rather than assumed. Finally, a multi-journal insert should call the display refresh exactly once per journal with the insertion type.